The flow that switches a monitor's input for the sign-in screen and then takes that display out of the Windows layout no longer builds. It still calls result, topology-policy and refresh helpers, and uses a write-origin tag, that the rest of the view model no longer provides. The sibling flow that turns a display back on has moved to the shared set of helpers. This flow should do the same and keep its behaviour: the same early exits, the same statuses, and the same results reported to callers. The input write should be tagged as a user action, as it is elsewhere.

This method first switches the monitor to the chosen input and tags that write with `WriteOrigin.LogonUIWrite`. It then disables the display through `windowsTopologyService.ApplyAsync` using `BuildWindowsTopologyPolicy()`. Next it waits for detection through `RefreshMonitorsCoreAsync`, passing `allowDuringInputChange: false` and the detection revision it read before the mutation. Finally it calls `RefreshTopologyPublicationAsync`. Every exit wraps its results in `ApplyLegacyResult`. None of these helpers, and none of that origin value, line up with what the other `MainViewModel` partials now use. The sibling partial that re-enables a display is moving to `BuildApplyResult`, `GetTopologyProfiles()`, `WaitForRefreshedMonitorsAsync` and `LoadTopologyInventoryAsync`. There is also a new partial that collects the helpers the newer partials call. So the cause is drift between partials of one class, not a logic error in this flow.

The least risky fix is to rename the calls one for one and keep the control flow as it is. I could write a local wrapper that keeps the old names, but that leaves a second dialect inside one class. The sibling partial already shows the intended mapping, so I follow it. `BuildApplyResult` takes the same four arguments as the legacy wrapper, so every return keeps its contents. The topology mutation takes the profiles from `GetTopologyProfiles()` where it used to build a policy.

The refresh call needs the most care because its parameter order changes. `WaitForRefreshedMonitorsAsync` takes the monitor ids, the expected revision, a detection mode, a flag and a token. In the sibling the old `true` moves into the flag slot. Here I pass `false`, which is probably the same "don't proceed while an input change is in flight" meaning the old named argument had. I pass `MonitorDetectionMode.Fast` and `CancellationToken.None`, matching the sibling. The revision must still be the value read with `Volatile.Read(ref lastRefreshTicks)` before `ApplyAsync`. Otherwise the wait could accept a detection result from before the display was removed.

For the write origin I use `WriteOrigin.User`, the value the sibling now uses for its return-input write. The user starts this switch, so the state layers should see it as a user write. The using directives for the App abstractions, services, themes and Windows abstractions namespaces are probably no longer needed once the old helpers are gone. The compiler will confirm that, and I drop them to keep the file clean.

Several edge cases must keep their current behaviour. A monitor with `CanDisableInWindows` false still returns an empty result before `IsApplyingWindowsTopology` is set. A rejected input write still returns only that result and stops before any topology change. A topology failure, or nothing applied, still sets the fallback status "Tools.Topology.Ipc.Missing" when there is no message. The error flag stays true only when a monitor result actually failed. A refresh failure still adds the refresh result after the topology results. The `finally` block still clears the flag on every exit. I also need to check that `LoadTopologyInventoryAsync` does the publishing work the old call did, probably refreshing the topology inventory the UI binds to.

Tests should cover each exit. The first is the early empty return for a monitor that cannot be disabled. The second is an input failure returning one result with no topology call. The third is a topology failure returning the input and topology results. The fourth is a refresh timeout adding the refresh result with an error status. The last is the success path returning the input and topology results with the "MainViewModel.InputSwitched" status. Two checks apply across all of them: the input write happens under `WriteOrigin.User`, and `IsApplyingWindowsTopology` is false after every path, including one where the call throws.